The scene builder leaves several UI and animal components unwired, so parts of the game cannot run in a built scene. An item's picture cannot be dragged onto an animal. The item panel has no canvas or scaling of its own. There is no candy button that opens the candy picker. The animal-select window has no thumbnail sprites. The info panel has no focus effect and no achievement badge with its icons. Worn costume parts give no top effect point. The built scene should supply all of these so these features work and can be exercised as they would be in the real game.

Today the builder sets up the item select slot with its sprite lists and a grey image on the item picture, then hands the controller to Panel under "itemSelectDropUI". Nothing makes the slot's draggable picture something that can be dragged. The items panel gets no Canvas or CanvasScaler of its own, and no candy slot exists. The select-animal panel, the animal info panel and the costume parts are built only as far as their controllers' fields need. The scripts that hang off these objects, such as the draggable item, the simple thumbnail, the focusing effect, the achievement badge and the per-part effect position, are never attached. So those code paths have nothing to run on.

For the drag, the slot and its dragableItemImage need RectTransforms, because the dragging code probably works in UI space. The drag component then goes on the picture itself. I attach the RectTransforms before the drag component so it finds one when it wakes. Adding a RectTransform where a plain Transform exists probably swaps the transform. That only works if nothing has added one to these objects already, and the prefab helper still needs a look to confirm it. The panel gets a Canvas and a CanvasScaler with a reference resolution of 1280 by 720, so scaling code has a real target.

The candy button is built as a part under the items panel. Its button is wired to items.open(ItemType.candy). That ties it to the existing picker and avoids a separate path to open the candy picker. I place this after Panel so the items object is already in its final place. The same ordering matters for the thumbnail on select.selectAnimalUI, which must exist after Panel runs. It also matters for the badge on info.pannel_info, which only exists once Fill has filled the info controller. That is why the badge goes right after Fill and before Thumbnail.

Sprite lists follow the existing Sprites helper by name. The simple thumbnail takes one sprite per AnimalType name, in the order used for the item list's animal entries. The badge icons are "badge_1", "badge_2" and "badge_3" followed by the AnimalCheckType names. That order probably maps to indices in the badge code, so it must stay exactly as written. The info panel, which starts inactive, just gains the focusing effect. I leave its SetActive(false) as is.

For costumes, each part object is still deactivated first, as before. Each one now also carries an effect-position component with an "fx_top" child at local position (0, 2.5, 0). A worn part can then report a higher top point than the bare animal. The single-line loop has to become a block for this. The parts come from the costume part table filtered by animal type, so an animal with no parts simply gets none. That is harmless.

Other builders change alongside this one: camera movement, the edit-mode switch, the grass, the display bees, the contest title, the shop button and a TestSave entry in the type list. This file does not depend on those. A test should check several things in a built scene. The slot's picture has the drag component and a RectTransform. The items panel has a Canvas and a scaler at 1280 by 720. Clicking the candy button opens the picker for ItemType.candy. The thumbnail list has one sprite per AnimalType. The badge icon list has three badges followed by the AnimalCheckType names in order. Every costume part is inactive and has an fx_top child at (0, 2.5, 0).